The aggregation rules that rely on the weighted list are unreliable. Scans for the highest or lowest value, and for the value with the highest or lowest weight, fail when they walk the list. Medians of an odd number of values pick the wrong element or fail. This affects the plain, low/high/average and weighted median rules. For example, the median of 9, 2, 7 should be 7 and the median of 5, 1, 4, 2, 3 should be 3. These rules need to return the correct value for both odd and even counts, and the high/low scans need to work on any non-empty list.

The weighted list keeps its entries in `c`, a clsCollection. That class stores every item as a KeyValuePair<string, object>. Four scans walk `c` with a foreach whose loop variable is typed KeyValuePair<string, colWeightedList.clsWeightedValue>: the highest-value and lowest-value loops, and the highest-weight and lowest-weight loops. The enumerator hands out boxed KeyValuePair<string, object> items, and the loop unboxes each one to the other pair type. Those are different struct types, so the unbox throws on the first entry. The bHit logic and the null-weight start condition are correct. They just never get to run.

The odd-count median branches have a separate problem. They index with `c[((dHalfCount + 0.5d) / 1d)]`, or `coll[...]` in the weighted-median copy. That passes a fractional number as the identifier. clsCollection is moving to positions that run from 1 to Count. Its GetIndex compares key text only when the identifier is a string, and otherwise reads it as a 1-based position through Convert.ToInt32. A value like 2.5 goes through banker's rounding there, so the element it picks depends on whether the integer part is odd or even. Before the collection change it could even match the key text of a number against stored keys. The middle element of an odd count is simply position dHalfCount + 1, assuming dHalfCount holds the whole half of the count, which is how the even branch probably uses it. I still need to check how dHalfCount is computed and which indexer overload the new expression binds to. The object-identifier path and the int indexer both now subtract one, so either should land on the same element.

For the scans, I could retype each foreach to KeyValuePair<string, object> and cast `Value` inside the body. That means four near-identical edits, with the cast repeated in each comparison. I prefer one private iterator, Entries(), that yields typed pairs built from the key and the cast value. The loop bodies then stay exactly as they are and only the source of the foreach changes. Making clsCollection generic would also fix this, but other code relies on its object-based storage and key lookups, so that is out of scope here.

On edge cases: the weight scans are already guarded by `c.Count > 0`, and the median paths sit inside the same kind of count check. An entry whose value is not a clsWeightedValue would throw in the iterator's cast. That matches how the value is treated everywhere else, so it is acceptable. The iterator is lazy, which is fine because none of these scans modify `c` while walking it. Weights are still cast to double, so stored weights must remain boxed doubles, as the existing comment says.

This file depends on the other pieces landing with it. clsCollection needs to become 1-based, with numeric identifiers no longer matched against key text. The tree's Auto-node walk needs to treat 0..Count as inclusive in both directions, with the extra start value as a double. The single-value override signature also has to line up. The median fix is only correct against the 1-based collection.

Tests should cover the median rules on an even count (1, 3, 5, 7 giving 3, 5 and 4 for low, high and average) and on odd counts (9, 2, 7 giving 7; 5, 1, 4, 2, 3 giving 3). The weighted medians need the same cases, plus a skewed list like 1, 3, 3, 5, 5, 5, 7 that should give 5. The HIGH and LOW rules and the mode and anti-mode rules need checks that exercise the weight scans. Every rule should return null when nothing is queued.